When a profile makes a second jump in one run (rule F3 jumps to F5, then F5 jumps to F7), the second "next rule" jump fails and the run does not skip ahead as expected. Repeated jumps within a run should work every time, each one resuming at its target rule.

SetNextRule writes the target into the profile setting "p_profile_resume_at" with Settings.Add, which is a dictionary-style add. After an earlier jump the key is still in Settings, only emptied once its rule was reached, so the second Add probably throws on the duplicate key. I don't want to remove the key and re-add it, since other code may hold on to that ProfileSetting, and the Premium license level should carry over as is. So when the key exists I set its Value to nextRule. Otherwise I add it as before. The setting of "r_execution_mode" for ignoreconditions stays unchanged.

The test should chain two jumps: F3 to F5, then F5 to F7. It should assert that the skipped rules F4 and F6 never set r_skipped, that F7 sets r_reached to "yes", and that the run finishes, with the last rule F9 completed.